RenderBatch's two constructors still take the old Session and NativeBounds types. ChunkedVertexBuffer, its base class, now works directly with the SharpDX Direct3D11 device and primitive topology types. RenderBatch has to accept the same types so that it compiles against the base and callers can build batches from a real SharpDX device.

RenderBatch is a thin sealed subclass of ChunkedVertexBuffer. Both of its constructors only pass their arguments to base. The base constructors now take SharpDX.Direct3D11.Device, and the array overload takes SharpDX.Direct3D.PrimitiveTopology instead of NativeBounds. RenderBatch still declares Session and NativeBounds, so the chained base calls no longer match any base signature. The fix is to change those parameter types to mirror the base.

I will keep the existing parameter names, including the misleading vertexProperties, and keep the argument order, so that call sites only need their argument types adjusted. Callers that construct RenderBatch still need a look to confirm they pass a SharpDX device and topology values. There is no new logic here. A build that type-checks both overloads is the main check. A simple test could construct a batch with a null index array and confirm it takes the non-indexed path, as the base allows.